The Fakes shims for EscherClientDataRecord.Serialize still name the listener parameter as NPOI.HSSF.Record.EscherSerializationListener. The listener type used by Serialize is NPOI.DDF.EscherSerializationListener, so the shim declarations no longer agree with the method they are supposed to detour. The per-instance and AllInstances SerializeInt32ByteArrayEscherSerializationListener shims need to refer to the DDF listener, with their doc comments describing the correct signature. This matters because a shim whose delegate type or Type array names the wrong type either fails to compile or fails to bind to Serialize at runtime, which breaks tests that depend on it.

Today both shim properties for Serialize on EscherClientDataRecord carry the HSSF.Record listener type everywhere it appears. This holds for the instance-level one and the static one under AllInstances. It appears in the FakesDelegates.Func generic arguments, in the Uncurrify call on the instance setter, and in the Type array passed to ShimRuntime.SetShimPublicInstance. The XML doc values, which spell out the Func`4 and Func`5 signatures and the Serialize signature, repeat the same name.

The cause is a namespace mismatch. The listener Serialize actually takes lives in NPOI.DDF. SetShimPublicInstance finds the target by name ("Serialize"), then return type (int), then parameter types. So a Type array naming NPOI.HSSF.Record.EscherSerializationListener cannot match the real method. If that type no longer exists in HSSF.Record, the code fails to compile. The same kind of drift shows up in sibling shim files. SmallBlockTableWriter's SBATGet points at a BlockAllocationTableWriter in the wrong namespace, and there the fix is to use the Storage one. This fits a wider cleanup rather than a one-off.

I could add a using directive or an alias so the short name resolves to the DDF type. That would go against the style of this file, which writes its NPOI types as global:: fully qualified so they do not depend on imports. It would also leave the doc strings wrong. So I am replacing the qualifier with global::NPOI.DDF.EscherSerializationListener in every place the HSSF one appears: the delegate type, the Uncurrify generic arguments, the Type array, and the comments. The two properties must agree, because a caller setting one and reading the other's documentation should see the same signature.

Order matters. The existing comment notes that Serialize takes int, byte[], listener, which differs from FillFields, and that the Type array must keep that order. I am changing only the type of the third element, not its position. For the same reason the Uncurrify type arguments stay as record, int, byte[], listener, int. The property name SerializeInt32ByteArrayEscherSerializationListener does not encode the namespace, so it stays as it is and callers need not rename anything. The ShimMethodAttribute("Serialize", 20) also stays the same.

Other places probably need the same treatment. Any other shim or stub in the DDF Fakes that mentions the HSSF.Record listener, for example on other Escher record types, still needs a look. The companion files switch Uncurrify calls to explicit generic arguments such as Uncurrify<Ole10Native, string>. That is a related inference fix, not something this file needs, because its Uncurrify call already names its type arguments explicitly.

A test should set ShimEscherClientDataRecord.AllInstances.SerializeInt32ByteArrayEscherSerializationListener inside a ShimsContext. It should then call Serialize on a real record with a DDF listener, such as a NullEscherSerializationListener if one exists, and assert that the delegate runs and its return value comes back. A second test should do the same through the per-instance shim. It should confirm that only the wrapped object is detoured and that another instance still runs the real Serialize.